Two helpers in the builder still throw although they are meant to degrade quietly. When binding fails, GetPopup documents that it never throws, yet it raises an InvalidCastException whenever TPopup is a subclass of BasePopup. The image lookup throws on a group with no registered resources instead of falling back. Both should fail gracefully so a missing popup or image cannot crash the app.

In GetPopup, the catch block reports the exception and then returns (TPopup)new BasePopup(). That hard cast only works when TPopup is exactly BasePopup. For any subclass it throws, which breaks the "never throws to the caller" promise in the doc comment. I'll switch to an as-cast. It yields a bare BasePopup when the types match and null otherwise, and I suppress the nullable warning so the Task<TPopup> signature stays as it is. I could build the right subclass through Activator, but that assumes a parameterless constructor and may hit the same failure again, so null is the more honest fallback. The doc comment and the inline comment need to say so. Callers probably deserve a look, because they may not expect null.

In the image lookup, indexing Data.ResourceMap with the combined hash of ResourcenType.Image and gruppenKenzeichen throws when no entry exists for that group, so the fallback after the loop is never reached. A TryGetValue with an empty enumerable as the default lets the loop run zero times and reach the fallback. The key computation stays unchanged. Tests should cover a popup subclass whose binding fails returning null without throwing, and an unregistered group reaching the fallback.